The Misharin and the Drozdov–Gavrikov mesh friction models return wrong friction coefficients. They expect the oil's kinematic viscosity in centistokes, but the unit they convert it with is a pressure in N/mm². Friction must match the published formulas, for example 32 cSt giving the expected μ.

Today `SCV.PG` is a Pressure quantity in N/mm² with a factor of 1e6. The friction models XSG and JSG probably use it to convert the kinematic viscosity they receive in m²/s before applying their formulas. That makes the value off by a large power of ten rather than the 1e-6 a cSt conversion needs. Elsewhere, `NumberType.Pressure` results also map to `SCV.PG`, so that field serves two unrelated purposes. I will make `PG` a KinematicViscosity in cSt with a factor of 1e-6, as the models assume, and move the N/mm² pressure to a new field named `Pressure`.

I could instead point the models at `GM`, which is already cSt. Redefining `PG` keeps the friction code as it is, and the new name makes the pressure use explicit. I still need to find every other use of `PG` as a pressure and move it to `Pressure`. The result-type switch is one such place. A test should call `XSG.TG` with sum velocity 4, sliding velocity 2 and viscosity 32e-6 m²/s, and expect 0.325 / 4 = 0.08125.